The communication-interface configurator code no longer builds against the current shared libraries. The published-measurements control for GOOSE fails to compile. The add-data dialog's selection argument is now named differently. The role enum used for the admin check has changed. Some imported namespaces are gone or now clash, so `Resources` and similar names no longer resolve cleanly. I want the control building again with the same behaviour as before: multi-select when adding rows, single-select when replacing a measurement, and the same admin-only gating. Without this, the configurator cannot ship.

Right now `GoosePublishedMeasurementsControl` opens `AddDataDialog` in two places. The Add button passes `multiSelect: true`, and the double-click on the measurement button passes `multiSelect: false`. The admin check builds a role name from `ConfigurationSourceHelper.SourcePrefix` and `LantariaAccessRightsDefinitions.LantariaRole.ConfigurationSpecialist`. The shared dialog's constructor now names that argument `multipleSelection`, so both named-argument calls break. The role enum member used for this check is now `Admin`. These are renames in code I depend on, so the fix is to follow them: rename the argument in both calls and use `LantariaRole.Admin` when building the role name. The existing comment already describes the check as the "admin" test, so the intent stays the same. I could switch to positional arguments to survive the next rename, but that hides which flag is being passed. The named form reads better at the call sites.

The second problem is name resolution. The file imports `...CommunicationInterfaceBase.Properties` for `Resources`. It also pulls in several configurator `Common` namespaces, an `Ifd` namespace and a DevExpress `ViewInfo` namespace that this control probably no longer uses. Some of those namespaces may have been removed, or may now bring in types whose names collide. The sibling interfaces hit the same issue: a relative `Common.Configuration.ConfigurationView` now resolves to the wrong `Common`, and they need the `Lantaria.Common...` qualification. For `Resources`, I want this project's resource class to win everywhere without rewriting every use. So I add a `using Resources = ...Properties.Resources;` alias inside the namespace block. An alias declared there is looked up before file-level usings, which settles the ambiguity in one place. I apply the same alias to the adapter base classes and the network and serial interface adapters, since they use `Resources` in the same way. Separately, I drop the imports this control does not need, so that no types clash.

Other files need the same treatment. Some enum values were renamed: `Bitfield16` becomes `DigitalMask16`, and `RTU`/`ASCII` become `Rtu`/`Ascii`. The CSV writer is now `ModbusProcessingBlockCsvWriter`. A few files carry stale usings that must go. I still need to check that nothing else in this control relies on the removed `Common.Dialog`, `Enums` or `Interfaces.Configuration` namespaces. The compiler will tell me, but I should also look for extension methods that would quietly disappear.

On edge cases, the role change is the one with behavioural weight. If `Admin` does not carry the same access as `ConfigurationSpecialist` under the source prefix, some users would gain or lose edit rights. I should confirm how `ConstructRoleName` is matched against the principal's roles. The selection flags must keep their sense: true for adding, false for replacing a single measurement.

A test should check that the admin check asks `LantariaPrincipal` for the role built from the source prefix plus `Admin`. It should also check that the Add path opens the dialog in multi-selection mode and the double-click path opens it in single-selection mode. A build of the whole solution covers the name-resolution part.